The review-request tests reach into the main activity's private state through reflection: they read a non-public field, set its flag by hand, call its timer and launch counter directly, and drive the logic without the app ever relaunching. That breaks whenever the internals are renamed, and it does not show that a real user would see the prompt. Each test file also carries its own copies of small start-up helpers. I want the review-request behaviour checked end to end through real launches and device commands, and the shared test set-up kept in one place.

Today the misc jobs test class pulls ActivityMain's private reviewRequest field out with reflection. It toggles ShouldShowRequest, calls Ping and SignalLaunch itself, and pumps the device to see what would have appeared. Because of this the file needs System.Reflection and the app's Business and Interface namespaces. The test passes while proving only that the ReviewRequest object answers its own methods. It does not show that ten real launches on a day over 130 % of the goal produce the "Rate the app" dialog, or that "Remind me later" and "Don't ask again" survive a restart. I want the user's path tested, not the object's.

The rewrite drives everything through the device. I am adding a helper, NineLaunchesOver130Percent. It starts on the main screen with 5000 steps today, which is over the 3,900 that 130 % of the default daily 3,000 comes to. It waits 5500 ms, which is past the 5 s timer, and since the first request of a version only starts its count, the screen stays on ActivityMain. Then it shuts down and relaunches on the same data directory for launches 2 through 9, and returns that directory. The market test then launches a tenth time with Today(3899), which is just under the threshold, waits, and is still on the main screen. It sends two steps and waits again, and only then does the dialog appear. That pins the arming edge at exactly 130 % without reflection. The second test takes the nine launches and checks that the tenth launch asks. It taps "Remind me later", and the next launch asks again. It taps "Don't ask again", and the launch after that stays on ActivityMain with no implicit intents fired.

The shared set-up moves into TestDevice so that the other test files can use it too. StartOnMain starts the app and closes the tutorial if the app opens on it. It replaces the private StartMain here and the repeated "Start then tap buttonClose" pairs elsewhere. Today(steps) replaces the local helper of the same idea. Data(device) replaces the per-file readers of Data.xml. Start gains an optional settings action that runs after Boot and before Launch. It replaces the Boot, set AppState, Launch, Pump sequence that ProVersionCollapsesTheAdArea and the progress-notice test spell out. I am choosing a callback over exposing Boot and Launch in every test because the order of those steps matters, and getting it wrong silently tests a different start-up.

One edge to watch is the 5 s timer. A wait of 5500 ms has to be past the timer yet leave as little slack as possible, so I am using the same value in every step. The tenth-launch test relies on prepareFiles rewriting Data.xml on an existing directory. That is probably what Boot does with a directory and a preparer together, but it still needs a look. The launch count and the "don't ask" choice also have to persist across Shutdown. If they did not, the new tests would fail, which is exactly the behaviour worth catching.

In the licence-key test I am keeping only the assertion on the "Error" title. The exact message text comes from the billing library rather than from the app, so asserting on it adds fragility without saying anything about our behaviour. The test still checks that the ad area returns after OK and that ProVersion stays false. The other tests in the class switch to StartOnMain, and the unused usings go.

What the tests must fix in place is this: no dialog on the first launch, and none below 130 % on the tenth. The dialog appears once the day crosses 130 %. "Remind me later" keeps asking, and "Don't ask again" stops it without opening the market.